Two failures in the rendering layer's props and translation code need fixing. A scene prop with neither a default nor a supplied parameter currently makes setting a scene's props throw. It should simply end up as a null prop. Clearing the i18n configuration with a null value should also leave an element's own translations working. Scenes with sparse prop definitions should load without crashing.

In GeSceneHelper.SetProps, each prop's value is the passed parameter, or else the prop's default. When both are missing that value is null, and the very next step reads value.Type, so the whole call throws instead of just skipping that prop. The existing comment already admits this. I'll read the type null-conditionally, so valueType becomes a nullable JTokenType. The String comparison and the other type checks then fail quietly for a missing value. The prop should land in the translated object as a JSON null, not go missing, so the later code must tolerate a null token. Probably assigning null into a JObject stores a null JValue, but I need to confirm that path. I'll add a prop defined as an empty object to the existing SetProps test and assert that translated["who"] has type Null.

The I18n side needs a look too. After I18n.SetConfig(null), a Trans call that relies on the element's own "t" entries should still return "coucou". A null config must therefore be accepted without throwing and without dropping the own-translation lookup. I'll extend the existing translation test to call SetConfig(null) after the current assertions and check the own translation again.